When the report is switched to show returns only, or sales and returns together, its dynamic columns still come from sales data alone. Columns therefore go missing or fail to match the rows. Running any of these reports also overwrites the user's clipboard with generated SQL, which should stop.

The column layout comes from a first query, sqlarl, that fetches the distinct grouping values. Each value becomes one SUM(CASE…) column. Only the date placeholder is substituted in that query. The full statement fetched later goes through the sales/returns switch that rewrites table names, but the column query never does; the existing comment even says so. So with lx at 1 or 2 the column set reflects xsd only. I'll mirror the switch right after the date substitution. For lx == 1, xsd becomes xsthd. For lx == 2, the query is followed by union all and a xsthd copy of itself, so both halves carry the date filter. I'll also fix the comment.

Two edge cases need a check. The replacement matches any "xsd" substring, so it should behave the same as the main query's rewrite. I also need to confirm that a value present in both tables cannot come back twice under union all and produce a duplicate column. The Clipboard.SetDataObject call here is a leftover debug aid, as are the matching calls in the other report forms, so they all go. Tests should confirm that the columns match the returned data for lx 1 and 2, and that the clipboard stays untouched.